Several methods in the business component layer still use placeholder local names such as list2, num, result2, result3 and condition2. A reader cannot tell what each variable holds without tracing its assignment. In the hojo lock path, for example, list2 is really the list of hojo records read back from storage, and num is the stored union id that each target is compared against. Rename these locals so each name says what it holds, and leave behaviour, error codes and messages exactly as they are. This makes the existence and union checks easier to review.

In the hojo lock method, the code selects the stored BEHojo rows for the collected ids into list2. It builds a dictionary from Id to HojoUnionId. Then, for each target, it uses TryGetValue into num and fails with "003" when the id is missing or the union differs. After that, the same list2 feeds ConstraintSetReferenceMasterLock and is appended to result.BEHojoList. Further down, a loop over m_UnjustLinkNumbers also uses num, this time for a link number. The name num therefore means two unrelated things in one file, and list2 says nothing about where its rows came from.

I will name the selected list storedHojoList and the out variable storedUnionId. The comparison then reads as "target union differs from stored union", which is what the comment above it already describes. The loop variable becomes linkNumber, since it is compared with KmkAttributeLinkNumber and assigned to condition.LinkNumber. I am deliberately not restructuring anything, for example by replacing the dictionary with a lookup or merging the loops. This is a rename only, and mixing in logic edits would make the review harder.

Other components have the same pattern and get the same treatment:
- In the Kmk create path, result3 becomes createResult.
- num becomes affectedCount. It is passed by ref to UpdateWrapper, and the existing comment must be updated to use the new name.
- In the financing calculation, the four results become kmkResult, layoutResult, editResult and itemResult, and condition2 becomes layoutAndEditCondition.
- In the company update, result2 becomes buResult.

I have to check that no new name shadows an existing local in the same scope. The Kmk method already has result2 and businessEntityResult, so I need to confirm createResult does not collide. Comments that mention the old names need updating as well.

Since behaviour should not change, existing tests are the check. A test worth confirming covers the hojo lock path. One case has a target whose stored HojoUnionId differs. Another has a target whose id is absent. Both should still return error "003", and a matching batch should still return the stored rows in BEHojoList. The code must also build cleanly, with no leftover references to the old names.